The financial center's reconciliation statement cannot be customised properly. When someone sets up their own statement template, the settings panel has no field columns to choose from, such as 收件人名, 快递单号, 托运日期 or 退货地址. The statement grid needs those fields as columns, with readable Chinese headers. The controls also misbehave. The query button does not run the query for the statement type currently selected. Ticking the statistics or note-detail boxes does nothing until the user queries again. Both should refresh the statement straight away so the grid matches the chosen options.

The statement grid, dgvStatement, is built in InitializeComponent from a fixed set of columns. The last of its link columns is z0Fwv8DFAAN, and it also declares two text columns, hGdwU5SS9a1 and zarwUDDMr4g, whose field declarations sit at the end of the class. I cannot tell from their names what those columns are for. None of the grid's columns carries a readable field name, so nothing on the grid describes the business fields a user would want on a custom statement.

The settings control, UCReconciliationStatementSettings, offers the user the columns it finds in dgvStatement whose Name starts with "LABEL", with those five characters stripped. Today no such column exists, so its checked list is always empty and a template cannot select anything. That is the root of the missing feature.

My fix is to add the fields as ordinary DataGridViewTextBoxColumns named "LABEL" plus the Chinese field name, with HeaderText set to that field name. The settings list then shows exactly what the grid header shows. There are 35 of them, from 收件人名 through 接收单位. I am not building the list at runtime from some field catalogue, because the settings control already discovers columns by searching for dgvStatement and checking the name prefix. Putting the columns in the designer keeps one source of truth that both the grid and the settings read. Each column needs three things: creation near the top of InitializeComponent, inclusion in dgvStatement.Columns.AddRange after z0Fwv8DFAAN, and a private field declaration. I will keep the same order in all three so they are easy to check against each other.

The names must match the field names the templates store, character for character. A template saved under one spelling would silently lose the column if the spelling differs. I am not setting a DataPropertyName on these columns. Whether and how they get filled when a template is applied still needs a look in the code-behind, since the grid is bound to lists such as ExportConsignmentNoteModel. The LABEL prefix must also not collide with any existing column name. None of the current names uses it.

The event wiring also needs correcting. btnQuery.Click currently goes to btnQuery_Click. I want it to go through bExportRecord_Click, which is probably the path that queries according to the currently selected export record type and its template. I need to confirm that the handler exists in the code-behind and performs the query rather than only exporting. chkStatistics and chkNoteDetail get Click handlers pointing to btnQuery_Click, so toggling either one re-runs the query immediately. The btnQuery.KeyDown wiring stays as it is.

A test should host the ReceiptManage screen on a form. It should first wait for the initial load to bind a List<ExportConsignmentNoteModel> containing all the station's notes. Then it should set the site filter to one consignor, clear the grid, and click btnQuery. After that it should wait for a fresh list that holds only that consignor's notes, plus the detail, check and total rows. A second check worth having: after switching the settings control to a statement type, its column list should contain the field names, such as 收件人名, without the LABEL prefix.